The network address business object shows the wrong classifier. Its classifier property looks up `ClassID` in the general Address standard collection, not in the collection of network address classifiers. So a network address either resolves to an unrelated entry or resolves to nothing.

Separately, the persistence attributes on this class still use the old named-property form (`VarName = …`, `PropertyName = …`, `ClassPropertyName = …`). The mapping attributes are moving to a constructor-based form across the business layer. This class needs to declare the same column, parameter and class-property mappings in that form, with unchanged load, save and delete behaviour.

Today `RNetworkAddress` declares its persistence through attributes that set named properties. `RSavedClassProperty` carries a cursor column (`VarName`, such as `j12scde`), a stored-procedure parameter (`PropertyName`, such as `p_nSCDE`) and the target class property (`ClassPropertyName`, such as `ApplicationStateID`). `RSavedProperty` on `ClassID`, `NetworkAddress`, `OwnerID` and `OwnerTypeID` pairs a column with a parameter. `RLoadProcedure`, `RSavedProcedure` and `RDeleteProcedure` name their procedures through `ProcedureName`. The attribute types are being reworked to take these identifying names as positional constructor arguments. The other business objects and services are being converted the same way. This class has to follow, or it will stop declaring its mappings in the form the attributes now take.

The conversion is mechanical, but the argument order matters and the old named form hid it. For `RSavedClassProperty` the order I follow, consistent with the other converted objects, is column name, then procedure parameter, then class property. That makes the state mapping `("j12scde", "p_nSCDE", "ApplicationStateID")`. The `p_bNew` mapping never had a column name, so its first argument becomes `null`. I still need to check that the framework treats a null column name the same as an unset one. `p_nOBTP` and `p_nOBID` use the same string as column and parameter, so both slots repeat it.

Direction and Oracle type settings (`LoadDirection`, `LoadOraType`, `SavedDirection`, `SavedOraType`) stay as named arguments. So do `AutoAddErrorParam` and `CallLoad`. While reordering, I must keep the `ID` mapping's `SavedDirection = InputOutput` with `ntfLongInt` attached to `ID`, not let it drift onto the `TypeID` mapping. In the old layout those lines sat inside the `ID` attribute, before `ClassPropertyName = "ID"`. For `RSavedProperty` on the properties, the order is column then parameter: `("j12clas", "p_nCLAS")`, `("j12addr", "p_sADDR")`, `("j12mbid", "p_nMBID")`, `("j12mbst", "p_nMBST")`.

The classifier bug is a separate fix in the same file. The getter calls `RStandardCollectionPull.GetStandardCollection(RStandardCollectionTypes.Address).FindByID(Convert.ToInt32(this.ClassID))`. The `j12clas` value is a network address classifier code, not an address-type code. Looking it up in the Address collection either returns an unrelated item whose ID happens to match, or returns null. The fix is to point the lookup at a standard collection type that holds network address classifiers.

That needs a member for that collection in `RStandardCollectionTypes`, plus the loader that fills the collection. Both live outside this file and still need checking. The null-on-miss behaviour of `FindByID` stays, so an unknown code still gives null rather than throwing. `Convert.ToInt32` on `ClassID` is unchanged, so a decimal out of int range would still throw, as it does now. The setter side of this property should be checked too, to confirm it reads from the same kind of item. The same enum is being touched elsewhere, where `ExchangeFileTypeFormat` is renamed to `FileExchangeFormatTypes`, so every reference across the project needs to compile against the updated names.

For tests, loading a network address through `NetworkAddress_GetCRS` should still fill `ApplicationStateID`, `ClassID`, `NetworkAddress`, `OwnerID` and `OwnerTypeID` from their `j12*` columns. Saving through `NetworkAddress_Save` should still pass `p_bNew` as input and receive `p_nOBID` back as input-output. A classifier test should seed a known network address classifier code and assert that the getter returns that item, not an entry from the Address collection. Another test should assert that an unknown code yields null.